The client-side document template contract exposes DocumentTemplateFields as a plain string, so callers cannot work with the individual template fields the server sends. It should be a typed collection of DocumentTemplateFieldBE items. That way the field data arrives intact and consumers can use it without parsing text.

Right now the data contract in Zentezo.Server.Communication.Data.Contracts.DocumentManagement declares DocumentTemplateFieldsField and the DocumentTemplateFields property as string. That is the wrong type for what is a list of template fields. The same mismatch appears elsewhere in these contracts: DocumentDisciplines, DocumentLoans, Invoices and ExcelFlagsDict were all strings where collections or dictionaries belong. I am fixing this one the same way, as a System.Collections.Generic.List of DocumentTemplateFieldBE, which matches how the other contracts already type their collections. Using an array or a custom collection type would break that consistency.

The setter here uses ReferenceEquals for the change check, and that still works for a List reference. So unlike FileAnnotations, which became Nullable<bool> and needs Equals, this setter stays as it is. Any code that reads DocumentTemplateFields as text, or assigns a string to it, will stop compiling, so I need to find and update those call sites. A test should round-trip a template with several fields through the DataContractSerializer and check that the list survives, including the empty-list and null cases.